The start-phase banner is triggered from two places today: once at app startup and again on every game restart. It should instead come up whenever the gameplay scene loads, including the first one, so that each scene has the banner. It should not be requested twice, and restarts should not depend on a separate trigger.

Right now `StartPhaseBannerCommand` runs in two places. One is the startup sequence, after `InitRetentionBonusCommand`. The other is the `GameRestartSignal` binding, which runs `TryShowRestartAdCommand` and then the banner, in sequence. The real moment the banner belongs to is scene start. Tying it to startup and restart separately means any scene load that doesn't go through either path gets no banner. The gameplay UI context starts with every scene load, so I'll append `StartPhaseBannerCommand` to the end of its startup sequence, after `InitCrossPromo`. Then I drop it from the app startup sequence and from the restart binding.

The restart binding shrinks to `TryShowRestartAdCommand` alone, so `InSequence` isn't needed anymore. The using for the banner commands namespace moves from the root startup file to the gameplay UI binding. I'll update the class summary to explain where the start-phase banner now comes from. Probably a restart reloads the scene, but that still needs a look. If it doesn't, restarts would lose the banner. A test should check that loading the gameplay context fires the start banner exactly once, and that `GameRestartSignal` runs only the restart ad.